The command context can only hold the batch. There is no place to keep a method that is being edited, and nowhere to record which file it was last saved to. Method-editing commands such as saving, clearing and ending editing need that shared state. Whatever method the context holds must also be released when the context goes away.

Today the context keeps the batch files and the batch data set. Its cleanup clears the file list and disposes the batch data set. Method commands cannot work on a method because the context has no member for one. I am adding a `MethodDataSet` property of type `QuantitationDataSet`, since a method is a sample row with its compounds, qualifiers and levels, the same structure as a batch. Beside it goes a `MethodFilePathName` string. Both are plain settable properties, null while no method is edited. The commands own the lifecycle: save-as sets the path, clear resets it, end-editing disposes and nulls the data set.

The cleanup must dispose the method data set only when it is not null, because most of the time no method is being edited. A test should check that cleanup works with and without a method present, and that ending editing leaves both properties null. `MethodCommandBase.GetMethod` should throw when the method is null. I still need to look at whether an `IEditMethodState` implementation reads these properties.